The LocalizeSpriteText component builds its label by calling a Boo runtime helper for plain string concatenation, and it names its local variable obj. That extra dependency and the unclear naming make the script harder to read and maintain. The text it sets should not change.

Right now ResetLanguage and OnEnable each fetch the SpriteText component into a local called obj. Each then sets Text through RuntimeServices.op_Addition applied to Language.Get(TextField) and Extra. The file pulls in Boo.Lang.Runtime only for those two calls. It is string concatenation, so I can write it with C#'s + operator. I'm assuming Language.Get returns a string and Extra is a string, which is probably true given how the result is assigned to Text. It still needs a quick check. If Extra turned out to be some other type, + would still concatenate through ToString.

With the call gone, the using directive can go too. I'll rename obj to spriteText so the intent is clear. I'm leaving the duplicated body in both methods alone to keep this a pure cleanup; merging them is a separate step. This fits the wider effort of dropping Boo runtime helpers elsewhere.

A null Extra is an edge case. C# concatenation treats null as empty, so that has to match the old helper's output. A test should check that the label equals Language.Get(TextField) followed by Extra, after both enable and a language reset.